Rows written by other programs sometimes leave date columns empty (NULL). Examples are a group without a creation date, a session without start or end dates, a product log without a log date, and an info row without start, stop or last-update dates. Loading such a row, alone or as part of a list, currently fails, and that breaks reading data we do not control. A NULL date should instead load as an empty date (Nothing, i.e. Date.MinValue), the way NULL text already loads as an empty string and NULL numbers as 0.

Every loader in the data classes maps a NULL column to a neutral value before converting it. Text gets String.Empty, integers and booleans get 0 or False. Dates get an empty string, which is then converted to Date, either through CType, CDate, or the implicit conversion when assigning to a Date field. An empty string is not a valid date, so that conversion fails. A row with a NULL DateCreation, DateDebut, DateFin, DateLog, StartDate, StopDate or LastUpdate probably makes Charge throw or report failure. In the list loaders such as C_dbLogProduits, the comment notes that entries already read stay in the list when reading fails partway, so the result is also left half-filled.

The fix is to use Nothing as the NULL substitute. Converting Nothing to Date gives Date.MinValue, which fits the existing pattern of default values. I considered a Nullable(Of Date), but that would change the public property types and every caller. Date.MinValue keeps the API as it is. The same pattern appears in C_dbUtilisateur(s), C_dbGroupe(s), C_dbSession(s), C_dbLogProduit(s), C_dbInfos and C_dbReferenciel, so I change all of them together. I also update the C_dbLogProduit comment to say NULL columns can come back as Nothing.

The test inserts rows with only the required columns: a group, a session, a log entry for a dedicated ProduitID and an info row. Groups, sessions and log entries are each loaded through both their collection class and their single-item class, the info row through C_dbInfos only, and every Charge must return True. The test then checks that the date properties equal Date.MinValue and that Infos' State still reads correctly alongside the null dates. It deletes its rows at the end so other tests are unaffected. Users and Referenciel get the same change, but this test does not cover them.